The title-screen tests only check that empty save files start a fresh game. Nothing checks that data written through the save and no-ads purchase events is actually loaded on the next launch. I want coverage that pins down this round trip.

The existing test starts a Session with empty save files. It asserts a fresh state: forceLevel is 1, the user has not bought no-ads, and noAdsButton is active. That proves the empty-file path works. A regression where saving writes something the loader ignores, or writes it in a different shape, would still pass. The events the game uses to persist are DATA_SAVE, which carries a DBData, and BUY_NO_ADS, which carries a bool. Those are what should be exercised, not the storage layer directly.

I am extending this test rather than adding a new one, because it already has the empty-folder setup. Restarting inside the same Session probably keeps that folder. The test takes game.Data, sets force to 77, and posts both events with M_GameManager.Instance as sender. It then restarts, clicks ClickPage 0 and waits 0.5. It asserts that nowForceText reads "77" and noAdsButton is inactive. The test name should change to cover the read-back as well.